Several call sites in this runtime still reach properties through their raw accessor methods, for example `set_IP(...)` on the ball and `get_TB()` on the game starter. That is not how C# is normally written, and it makes the code harder to read. These call sites should use ordinary property syntax, consistent with the rest of the codebase, and behaviour should not change.

The ball's launch state is set with `this.ball.set_IP((EIB)(launched ? 1 : 0))`. `XB()` builds its `BWD` data through `gameStarter.get_TB().get_CB()` and `get_RB().get_TB().get_CB()`. `IP` and `TB` are probably properties, so these calls should become plain property access: assign to `ball.IP`, and read `.TB`. The same conversion is underway in the other files, such as `get_WB()` becoming `WB` and `get_LB()` becoming `LB`. I am only converting members that are declared as properties. `get_CB()` and `get_RB()` stay as method calls here, because I still need to check how those are declared. Converting a member that is really a method would fail to compile.

Behaviour should stay the same. The cast to `EIB` and the 1/0 mapping from `launched` are unchanged, and `XB()` still fills `AB`, `BB`, `CB` and `DB` from the same sources. The main check is that the project compiles. A test that builds `XB()` data and compares `AB` and `CB` with the values from before the conversion would pin this down, along with one confirming that `IP` still follows `launched`.